When a stored login file holds a type the deserializer refuses, loading it should fail with the binder's refusal. Today the caller gets a cryptographic padding error instead, which hides the real reason the file was rejected and makes the behaviour hard to test or report.

DeSerializeObject opens the file, wraps it in a CryptoStream decrypting with rdp's decryptor, and hands that stream straight to a BinaryFormatter whose Binder is StoredUserBinder. When the binder refuses a type, the formatter stops partway through the stream. The using blocks then dispose the CryptoStream before it has reached the end. Its final block has not been processed, so disposal throws a padding error. That error replaces the exception from the binder, and the caller never sees why the file was really rejected.

I'll decrypt the whole file into a MemoryStream first, rewind it, and deserialize from that. The CryptoStream is then fully consumed before the formatter runs, so its disposal has nothing left to complain about.

Catching and swallowing the dispose error is another option, but it is fragile. Another option is to read to the end after a failure, but that tangles the error paths.

The files are small login records, so buffering them in memory costs little. A file that is genuinely corrupt still fails, now during the copy.

A test should write a file holding some other serializable type and assert that loading it throws the binder's refusal, not a CryptographicException. A valid stored login should still round-trip with the same username and password.